KgGameLogic no longer builds where it works out the two hero buttons' active times, m_activeTime1 and m_activeTime2. Adding the growth bonus for the hero's level to the base "active_time" no longer gives an int. The build needs to work again, and both slots should still get base time plus level bonus as whole numbers.

Both hero slots read the base time from heroProc.m_unitInfo.dicInfo["active_time"] with int.Parse. If heroProc.m_data.growth has an "active_time" entry, they add the value stored at index userData.gLv. The sum goes into the int fields m_activeTime1 and m_activeTime2. The growth entries are probably not plain ints, maybe float, so int plus growth value gives a wider type, and C# will not narrow that back into an int field without an explicit cast. The saved unit's gLv is now an ObscuredInt, which probably still converts on its own when used as an index, so the index should be fine.

The smallest fix is an explicit (int) cast on the growth value in both slots. That keeps the fields and everything reading them as ints. Making the fields float would mean checking every place that reads them, and I don't want that here. A cast truncates, so a fractional bonus loses its fraction. I need to confirm the growth data holds whole numbers for active_time. A test should check that a hero at a given gLv gets base plus that level's bonus in both slots, and that a hero with no growth entry keeps the parsed base.